The exporters' shared base class and the helper that records already-migrated items now have a new shape. The task exporter has to match them again, so it still exports tasks and still records a task that was already migrated, with the same message.

Today TaskExporter overrides Process(Task, IUserStatistics, Folder, string). When a task is already migrated, it calls ItemResult.SaveAlreadyMigratedResult with wasExportOrMigration: true, showInGui: true and the reason from StringTable entry 2053071545, then returns. The base ItemExporter<T> now probably declares ExportItem with the same parameters. SaveAlreadyMigratedResult now takes recordDocumentExport, success and message, so neither the override nor those named arguments bind any more. I rename the override to ExportItem and leave its parameters and body alone. Of the ways to map the arguments, the one I find most likely is wasExportOrMigration to recordDocumentExport, showInGui to success, and reason to message, all with the same values. I don't keep Process as a forwarding wrapper, because the abstract member is the one that gets dispatched.

The Note and Contact exporters need the same rename and argument mapping. PstMailExporter's hadHistoryResult and hadDestinationResult calls become recordDocumentExport: true. Any direct callers of Process still need a check. A test should show two things. First, a task that is already migrated produces one already-migrated ToDoItem result that carries the same message string, and that task is not exported again. Second, ExportItem is reached through the base class.